The tag/row data container class keeps its state in two private dictionaries named `c` and `d`. One holds the per-tag row values and the other holds the per-tag format attribute. With those names, anyone reading `Add`, `RowCount` or `Attribute` has to keep going back to the constructor or class comment to tell which is which.

Please give the two collections descriptive names and keep the class comment in step with them. Behaviour must not change: public methods, key upper-casing, semicolon splitting and lookup fallbacks should all work exactly as before. The page-setup dialog code nearby has a single-letter local `T` that deserves the same treatment.

Today `cdata` holds two fields. `c` is a `Dictionary<string, List<string>>` mapping an upper-cased tag to its list of row values. `d` is a `Dictionary<string, string>` mapping an upper-cased tag to one format attribute. Every method reaches into one of them: `TagExists`, `GetContainsKeys`, `Get`, `Keys`, `Add`, `RowCount` and the bracket-stripping row lookup use `c`. `Attribute` and `AddAttribute` use `d`, and `Clear` empties both. The summary comment has to say "d holds at most one format attribute per key" just to explain what `d` is. That is a sign the name carries no meaning.

The problem is readability, not behaviour. Lines such as `c[keys[0]][row]` or `d.Add(tag.ToUpper(), Attribute)` make a reader work out which map is meant. `AddAttribute` also has a parameter called `Attribute`, which sits next to a method of the same name. A field named `d` adds one more thing to keep in your head. I'll call the row map `tagdata` and the attribute map `attributes`. Those match the vocabulary the public methods already use: tags, rows, `Attribute`, `AddAttribute`. I'll also reword the summary so it names both.

I'm choosing a straight rename over restructuring. One alternative is to merge the two maps into a single dictionary of small records, or to wrap them in properties. That would touch the type's shape and could shift behaviour in subtle ways. An example is `RowCount` returning 1 for an unknown tag while `Attribute` returns an empty string, which is easy to disturb if the maps are combined. Both fields are private with no access modifier, so only this class references them. A rename stays fully inside the file and callers see nothing different.

The edge cases I must keep intact all depend on which map each line touches, so every replacement has to land on the right one. `Get` indexes directly and throws for a missing tag. The row lookup strips `<` and `>`, upper-cases, and returns an empty string when the row is out of range. If there is no exact key, it falls back to the first key from `GetContainsKeys`. `Add` creates an empty list even for a null or empty value. It adds the whole value when splitting on ';' yields one part or fewer, and otherwise skips blank pieces. `AddAttribute` ignores blank attributes and calls `Dictionary.Add`, which throws on a repeat tag. That comment stays as it is. A careless swap of `c` for `attributes` in a `ContainsKey` check would compile without complaint, because both are keyed by string. So I'll check each use site rather than trust the compiler.

The page-setup method gets the same kind of fix. The local `PageSetupDialog T` becomes `dialog` everywhere it appears, including the paper-size swap for landscape and the margin copy-back. The existing comments there about margin order and metric scaling describe the code as it stands, and they remain untouched. That rename should also have no effect on what the method does.

For tests, I'd pin current behaviour so a later edit can't quietly mix up the two maps. Lookups should be case-insensitive. A semicolon-separated value should become multiple rows with blanks dropped. `RowCount` should report 1 for an unknown tag. The row lookup should resolve a partial name through the contains-fallback and strip angle brackets. `Attribute` should return an empty string for an unset tag. A second `AddAttribute` on the same tag should still throw. `Clear` should empty both rows and attributes, which checks that each field is still cleared.